When an export to disk fails partway through, the output file stays open until the garbage collector finalizes the writer. This covers the XML differences export, the CSV-style export and the log save. The file should always be closed promptly, even on error, so users can retry, delete or reopen it without hitting a lock.

Each export opens a StreamWriter on the chosen file and writes or serializes to it, then calls Close. In the differences export, serializer.Serialize runs before writer.Close. If it throws, Close never runs, and the finally block there only disposes the StringWriter, not the file writer. The CSV-style path has the same gap: streamWriter.Write(sb.ToString()) can throw, and the existing comment says the handle then stays open until finalization. The log save in the other file does the same thing with sw.Write(outLog.ToString()).

I'll wrap each writer in a using block instead of adding more try/finally plumbing. Dispose flushes and closes on both the normal path and the exception path. The exceptions still propagate to the callers' catch blocks as before, and the append flag stays false. I'll update the CSV comment to say the file is still closed on failure. A test should force the write or serialize call to throw and then check that the target file can be opened exclusively straight away.